The conversion code that groups rebar by section and reads concrete strength and levels from the Revit model still uses the old names for the model helper class and the section key property. The helper class and several shared record types have been given clearer names, and this file has not kept up, so the project probably no longer builds. Please bring this file in line with the current names. Behaviour must not change: rebar grouping, concrete-strength lookup (instance first, then type) and nearest-level selection should give exactly the same results as today.

This file does two jobs. In the first loop it builds rebar groups. For each section entry it looks for an existing RebarGroup whose Buzai, RebarKind, Label and Location all match, and it compares Location against the section key through a member called cok, whose meaning is unclear from the name. If it finds a group, it adds the count to it. If not, it creates a new group with that same key. In the second part it collects member records: the first record of each beam group filtered to RC or SRC roles for e from 0 to 1 (and a second filtered branch after that), SlabFrames for e equal to 4, and an empty list otherwise. For each record it reads STRUCTURAL_CONCRETE_STRENGTH from the FamilyInstance or Floor. If that is empty, it falls back to the Symbol or FloorType. Then it picks the level whose elevation, converted with Ext.Tomm, is closest to the lowest point of the member.

All of this goes through RebarModelHelper: the MemberRecord type, GetParameterText and Levels. The neighbouring conversion files already call RevitModelHelper for Document, FindFloorTypeByName and TryGetPlaneFromOutline, so the helper is probably now known only as RevitModelHelper. Each remaining reference here would then fail to compile. The same applies to the section key: its field is probably now PrimaryKey, in the same way the level summaries elsewhere move from ExportLevel, aep and DesignLevel to Key and Amount.

The fix is a pure rename. I point every RebarModelHelper reference at RevitModelHelper and read sec.Key.PrimaryKey where the code reads cok today. Another option would be to keep a forwarding alias or a property named cok that returns PrimaryKey. I don't want that. It leaves two names for one concept, and the other files are moving fully to the new names rather than bridging them. A direct rename keeps this file consistent with its neighbours and lets the compiler find any reference I miss.

Edge cases are about keeping behaviour unchanged. The group lookup uses the key value twice, once in the Location comparison and once in the RebarGroup constructor. Both must use PrimaryKey, or new groups would never match later lookups and every section would create duplicates. The level search keeps FindIndex on the minimum distance, so when two levels are equally close the first in Levels order still wins, as the comment says. The concrete-strength fallback still treats an empty string as "look at the type". The fallthrough to an empty MemberRecord list for other values of e stays as it is. I also need to confirm that RevitModelHelper.Levels has the same order and contents the old Levels property had. If the order differs, the tie-break would quietly change.

Beyond this file, other conversion code still needs the same treatment. The foundation builder's level and offset entries move to Key and Amount. The floor parameter lookups move from MItem to Name. The slab importer moves from ParamList and Key to Parameters and OriginalName, and uses ToXYZ instead of a cast. The point conversion moves to GeometryUtils.ToVector3D. There may be more callers that I still need to search for, so that nothing keeps referring to RebarModelHelper or cok.

A test should pin down three things. First, two sections with the same Buzai, kind, label and primary key merge into one RebarGroup with the counts added, while a different key produces a separate group. Second, concrete strength comes from the instance when set and from the type when the instance value is empty. Third, a member whose lowest Z lies exactly between two levels gets the first of them. Comparing the exported output before and after the rename on one sample model would also confirm that nothing changed.